Passengers that arrive with the type ADULT are not counted as adults. Supplier requests count only ADT, so such a search goes out with no adults. ADULT should be treated as ADT everywhere. It should still print as ADT, because suppliers receive the type's name as the passenger code.

Today En_PaxType has ADT at position 0 and a separate ADULT member further down, among the other spellings such as CHILD and Senior. The supplier search builders filter on p.Type == En_PaxType.ADT. GTR's adult count works this way, and so does the set of passenger types Fly Baghdad sends. So an ADULT passenger is silently dropped. Mapping ADULT to ADT in every caller would mean hunting down each comparison. Making ADULT an alias of ADT's value fixes all of them at once.

I declare ADULT first and set ADT = ADULT. The intent, per the doc comment, is that ToString still yields ADT, since Fly Baghdad puts p.Type.ToString() into the passenger code. That needs a test. Dropping the old ADULT slot shifts the numeric value of every member after it down by one. Anything that stores or compares those values as integers still needs a look. Enum.GetNames will also list both names now. A test should pin down three things: a search with ADULT passengers sends them to suppliers as adults, ADT prints as "ADT", and parsing "ADULT" gives ADT.